The test methods in the mini-game, title and main test classes carry numbered prefixes such as G1_, T3_ and M6_M7_. These prefixes make the names noisy and tie each test to an external numbering scheme. The names should instead describe only the behaviour under test.

In MiniGameTests there are three tests: G1_GravityFollowsKeysOrTiltAtItsScaledStrength, G2_SpotLightsHoldTaggedBodiesAndPushOthersOut and G3_PanelIsFlattened. TitleTests and MainTests follow the same pattern with T and M prefixes, and one test even carries two numbers (M6_M7_). The descriptive part of each name already says what the test checks. The prefix only encodes order or a checklist reference, and it goes stale as soon as tests are added, merged or moved. xUnit does not run tests by name order, so the numbers do nothing at runtime.

I will strip the prefix and keep the rest of each name exactly as it is. I will not renumber, because that would bring the same problem back. I will touch no test bodies or assertions, so behaviour stays unchanged. Two things still need a look: whether any test filter, CI script or document refers to the old prefixed names, and whether any of the stripped names now collide within a class.